After a cans collection is loaded from the database, controls bound to it are not told to reread the list. If one can fails to save during saveAll, the shared static connection stays open. Bound views should refresh after every load, and the connection should always be released.

Today the load turns RaiseListChangedEvents back on and then calls CansCollection_ListChanged by hand with a made-up ItemAdded event. Its index is Count - 1, which is -1 for an empty table. That call only sets the private empty flag. Nothing reaches the BindingList's ListChanged subscribers, so a grid bound to the collection never learns that rows arrived. Calling ResetBindings instead raises one Reset notice to bound controls. Because the handler is presumably attached to ListChanged, it should also still recompute the empty flag from Count. That needs checking, since Reset now replaces the fake ItemAdded. I prefer one reset to raising per-item events, because events were suppressed during the load on purpose.

In saveAll, OpenStaticConnection is paired with CloseStaticConnection only on the success path. I wrap the loop in try/finally so the close always runs and the exception still propagates. The sibling collections repeat both patterns and need the same treatment. A test should load an empty set and a non-empty set and check both the empty flag and that a Reset notice fires. It should also make save throw and check that the static connection is closed afterwards.